The visualizers in this assembly don't reliably appear in the Visual Studio debugger. The EF visualizer is only tied to IQueryable, so a DbContext variable has no visualizer to open. Every visualizer, including the EF one, should be registered for its target type, so that inspecting a DbContext, query, SQL object, StringBuilder or XDocument offers the right viewer.

The assembly-level registration in this file uses named arguments Visualizer and VisualizerObjectSource. As far as I know, DebuggerVisualizerAttribute has no such properties; the visualizer and object source types go in its constructor. The file also lacks a using for System.Diagnostics, so the attribute probably doesn't resolve. I'll move both types into the constructor arguments and keep Description and Target as named properties. I'm following the framework attribute's own constructor rather than building a custom attribute.

The attribute only targets IQueryable, and DbContext does not implement IQueryable, so the debugger never offers EFDbContextVisualizer for a context. I'll add a second registration with Target = typeof(DbContext), reusing the same visualizer and object source. The object source then needs a look to make sure it handles both a query and a whole context. The other visualizers (StringBuilder, XDocument, SqlCommand, SqlConnection) get the same style of registration in their own files. Tests should drive each visualizer through VisualizerDevelopmentHost with a sample ShopContext that has pending changes.